Several component tests can pass without really checking the behaviour they are named for. The audio spawner test asserts that every spawned "Effect(Clone)" has a pitch between 0.7 and 1.4, but it still passes if nothing was spawned, or if the clones just kept the prefab's default pitch. The slot fade test only looks at the final alpha, so a fade that jumps straight to zero would also pass. Some pool and polygon-raycast assertions pin details the tests do not need to rely on. The tests should fail when the behaviour under test is missing.

Today the audio part of the test attaches a ReallySimpleAudioSpawner, gives it the manager's prefab, and runs the scene. It then calls Assert.All over the children named "Effect(Clone)" and checks each pitch is in the 0.7–1.4 range. Assert.All passes on an empty sequence, so the test says nothing if no effect is spawned. And if the prefab's pitch already sits inside that range, a spawner that never touches pitch also passes. I'll set the prefab's pitch to 2, which is outside the range, so a clone can only pass if the spawner really overwrote its pitch. I'll also put the filtered clones into a list and assert it is not empty before running the range check.

The fade test calls virtualConfig.FadePartTween("youdabi"), runs 0.4 seconds, and then checks the slot's alpha is 0 and arm.ScaleX has reached 1.3. That proves the end state but not that a tween happened. I'll split the run into 0.1 seconds plus 0.3 seconds and check after the first step that the slot's alpha is 0.8, to three decimals, so an instant change would fail. The total time stays at 0.4 seconds, so the later assertions still run at the same moment.

A few assertions go the other way. In the pool test, after the first cube despawns, the test asserts that spawning again returns that same instance and moves it to Vector3.one. In the polygon test, it asserts useLegacyMeshGeneration and a miss at (105, 111). Neither is needed for what those tests are about: despawn logging and the hit/miss inside and left of the collider. Those checks tie the tests to details of the pool and the scene harness that I'd rather not lock down here, so I'll drop them. I'll keep the hit at (105, 105) and the miss at (95, 105).

The other test files, and the scene setup in Scenes, are being tightened in the same pass. The "!" prefix on some row bindings and the isThisUIShow flag on the muscle panel probably need a look so these component tests still build on the same scene harness. The check is that the audio test fails if the spawner stops randomizing pitch or spawns nothing, and the fade test fails if the alpha does not go through 0.8 on its way to 0.